This server code still refers to entry-place and pay-type enumerations that no longer match the entity model, so it does not build against the current entities. The entry-place check and the pay-type filter should use the codes the entity model actually defines. The filter must count free entries under compulsory insurance (code 0), so the permission checks and entry statistics stay correct.

The resource-permission builder compares entryPlace with (int)WmEntryPlace.Parameters. A match requires mask bit 4096; otherwise the base is 16, and 128 is added when a referral id is present. The ENTRY_LOG query filters sichPayType with a ChoiceOperand built from (int)PayType.NoStipulation. Neither enum matches the current model. Entry places now live in ENTRY_BASE.OperatorEntryPlace, and related code elsewhere uses the same source for NetMIS_E4DMZ and Registry. So I point the Parameters comparison at ENTRY_BASE.OperatorEntryPlace.Parameters. The 4096/16 choice and the rest of the mask logic stay as they are.

For pay type, the model gives only the raw ENTRY_LOG._PayType._0 member. REH.ProcessHolder's quota methods read "0 - ОМС, 1 - ДМС", and other handlers count these entries with 0. I don't want a bare _0 in query code, so I add a small internal PayTypes class with a FreeOfCharge constant bound to that member. The ChoiceOperand then takes it directly, without a cast. I still need to check that no other file uses PayType.NoStipulation or WmEntryPlace.

A test should check two things. Parameters must still yield mask 4096 and any other place 16. The ENTRY_LOG criterion must select PayType 0.